When the toolbar loads, the version check ties up the UI thread, so the window can stutter while it runs. Even when the online version is newer than the local one, the update button never appears. The check should not hold up the interface, and users should see the update button whenever a newer version is available.

In ToolBarUControl_Loaded a task is started with Task.Factory.StartNew, but its only work is to queue a delegate back onto Application.Current.Dispatcher at Background priority. That means the version lookups run on the UI thread after layout and rendering, so the background task adds nothing. The lookups fetch VersionOnline, which is probably slow, and they can freeze the UI once they start. Also, when VersionHelper.CompareVersion reports that the online version is newer, the branch ends without showing anything. I could keep the dispatcher hop and only add the missing call. That would leave the blocking in place, so instead I invoke the same delegate directly inside the task, and the lookups run on the pool thread.

Because the delegate no longer runs on the UI thread, I need to check that UpdateBtnShow really marshals its button change through the dispatcher. It will now be called from the background thread when flag is true. Nothing else in the delegate should touch controls, and I still need to confirm that. Exceptions thrown inside the task now surface on that thread, not the dispatcher. The outer try/catch still only covers the synchronous setup, and I'm updating the comment to say so. A test should confirm that the button appears only when the online version compares newer, and that no cross-thread access exception occurs.